On the HTTP client interface, the status-code-returning POST and PUT methods name their HttpRequestOptions parameter "timeout", and their XML docs use that name too. The parameter is really an options object that can carry a custom timeout. The misleading name confuses callers, especially when they pass it by name. Rename it to "options" so the signature and docs describe what it actually is.

Today PostAsyncWithStatusCode and PutAsyncWithStatusCode take an HttpRequestOptions argument called "timeout", with a matching param doc tag. The doc text already says "Options can specify a custom timeout", so the name is the only thing that is wrong. Since a timeout is just one thing the object can hold, calling the parameter "options" matches the type and, probably, the naming on the other methods in this interface. I only rename: the type, the null default and the doc wording stay the same, so positional callers are unaffected. I could also add a new overload or rewrite the doc text, but neither fixes anything that is broken.

Renaming a parameter in C# breaks any caller that uses a named argument such as "timeout:". I need to search the solution for those and update them. The implementing class or classes should also be renamed to keep things consistent; that isn't required for compilation, but a mismatched name there would be confusing. Test doubles and mocks that match on parameter names still need a look. The param tags must be renamed together with the signature, or the compiler warns about unmatched XML docs. No behavioural test is needed beyond the project still compiling. If a test exists, it can confirm that calling with "options:" compiles and forwards the timeout as before.